Pressing the skip button during the level's track flyover hides the animation camera at once. The flyover keeps running in the background, though, and later switches cameras and opens the level info dialog again. Skipping should end the flyover for good.

When GameManager.Instance.trackViewStatus is set, Start-up code shows the skip button and launches Track_View_Method with StartCoroutine, but it throws away the returned handle. Skipe_Track_Video_Method then calls StopCoroutine(Track_View_Method()). That builds a brand-new enumerator that was never started, so Unity has nothing to match and the real coroutine keeps going. The existing comment in that method already says so: the cameras still flip and the info dialog still shows after 20 seconds.

The fix is to keep the Coroutine handle in a field when starting the track view and pass that handle to StopCoroutine. I could use the string overload of StartCoroutine and StopCoroutine instead, but the handle is type-checked and stops exactly the one instance. The skip button only appears on the trackViewStatus path, so the handle should be set whenever skip can run. A test should press skip and confirm that the cameras and the dialog are not triggered again later.